The stock register's Particulars column for issue rows reads the issued-to outlet type and code from each per-item history row. Issue saving is moving to record the recipient once on the chalan instead of on every item line. After that, issue rows would show a blank or wrong recipient. The report should keep naming the correct outlet for every issue.

Today the register query left-joins storehist h to storebills b on bctrlno. It builds Particulars from h.adjust and h.amttyp, then decides the issue recipient from h.issuedtotype and h.issuedtocode. It looks the name up in outlet when the type is 1 and in hkoutlet otherwise. Frm_StoreIssue already writes issuedtotype and issuedtocode into storebills, once per chalan. The duplicate columns on the storehist insert are being dropped. New history rows will then carry no recipient, so the register has to take it from b.

Taking it from the bill header matches where the data now lives and needs only the existing join, so I am changing just those three references. Adjust, amttyp and qty stay on h, because they are per-row facts. The join is a left join, so a history row with no matching bill gives null b columns. It then falls to the else branch with an empty name, which is no worse than today. Older storehist rows may still hold values of their own, but the bill header should agree with them.

Other reports that read the recipient from storehist probably need the same switch, and I still need to check for them. A test should save an issue to a type-1 outlet and to a housekeeping outlet. It should then check that Particulars reads "Issue - " followed by the right name, and that purchases and adjustments are unchanged.